The project page pane no longer builds against the shared dialog text helper, whose flag for dimmed secondary text now has one name across all dialogs. The board notice should still look muted and the board error should not, with no visible change.

Today the pane builds `_boardNotice` with `ViewsDialog.Text("", info: true)` and `_boardError` with `info: false`. The other dialogs called the same helper with `dim:`, so the flag had drifted between names. The helper is being settled on `muted` everywhere, and every caller has to follow, so I rename the argument here and keep the same true/false values. The board error keeps its `td-danger` class, and both labels still start hidden. A shim that accepts the old names would bring the drift back, so I am not adding one.

The file also imports `TaskViews` with `using static`. That puts its members into scope unqualified, next to the static import of `GtkUi`, which probably risks name clashes. I am replacing it with a `ProjectSorting` alias. Every unqualified use of a `TaskViews` member elsewhere in this file then needs a `ProjectSorting.` prefix, and I still need to go through them. The first check is that the project compiles. After that, a test should show the notice rendered muted and the error not muted with its danger styling.